The word search game cannot be run in the headless test host yet. The slingshot and bouncer games each have a scene the host can load, but the word search game has none. Nothing covers its grid building, its word lists or its drag-to-select input. It should load with its real word lists in each language, build its letter grid, and accept a finger dragged across the letters the way the engine delivers it. Tests can then check that finding every word wins the game with the right score, stars and coins.

Today the host registers the slingshot and ZipZip scenes. Each registration is guarded by a static flag so it happens only once. There is no registration for the word search game, so a test that fires the game start command for it has no scene to land in. I'll add a third flag and a registration in the same style. The other games' scenes are built from blank objects, the way Unity would read them from scene and bundle files, and this one will be built the same way.

The word search game is UI-based, so the scene needs more than a manager. It needs a GameStarter ValnoVo scene object and an EventSystem. It also needs a root holding a RectTransform, a screen-space-overlay Canvas and a GraphicRaycaster, so pointer events reach the letter cells. The SearchPuzzlePlayScene component goes on that root, filled by Blank.Fill. A few things Blank.Fill cannot invent are set by hand:
- The grid view gets a GridLayoutGroup and its RectTransform, sized 700 by 700.
- The list item prefab's label gets a Shadow, which the list code probably reads or toggles.
- The settings panel's content gets three buttons named diff_1 to diff_3, which are probably looked up by name.
These buttons are a small helper, because other UI games will likely want the same thing.

For the word lists, I want the real data rather than made-up words. That way a test can check that the hidden words really come from the chosen language's list. A helper will read a file under the Games folder of Application.dataPath into a TextAsset. Each rawData_tr, rawData_uz and rawData_en field of SearchPuzzleXmlParser is set from the matching words XML file. I'll set them by reflection in a loop over the three language codes, not with three assignments. The tests also use the same helper to read the Uzbek list back.

Input is the delicate part. The host's GridLayoutGroup does no layout, so every cell would sit at the same spot. A drag would then start and end on the same cell, and selection could never span a word. So a layout helper gives each cell a 100 by 100 size and places it 100 units apart, row by row. Columns grow to the right and rows grow downward as negative y. The drag helper finds the start and end cells by the letters' rowIndex and colIndex. It then runs EventSystem.SimulateDrag between their world positions in 4 steps. I go through the event system instead of calling the game's word check directly, because the point is to exercise the game's own press, drag and release handling.

There are edge cases the drag must support. It may stop one letter short inside a word, which must find nothing. It may also run from the last letter to the first, which must still find the word.

Testing this exposes a flaw in the play scene's progress count. It adds 1/count per found word, and for 10 or 12 words the float sum misses exactly 1. I'll make it store (words found) / count instead, so a full game reaches 1. The test should pin down these points:
- The grid is 7 by 7 and its start cells are shuffled.
- The hidden words come from the Uzbek list and run right or down at the first difficulty.
- Each cell under a hidden word's letter has a label matching that letter.
- A partial drag leaves the word unfound, while drags in both directions find words and tick them in the list.
- Finding every word shows a score of 200, 3 stars and " +10" coins.